The viewer always opens its socket and reads tracking data on a hard-coded port 11000. The class already has a port value, but these two spots ignore it, so the setting has no effect. Both the connection setup and the receive loop should use that same port. The two scene lights are also created from raw hex numbers, which are hard to read and should be written as named OpenGL lights.

Right now the SocketConnection is built with the "LocalIp" app setting and the literal 11000. ReadPoints then calls conexion.Receive(ip_tracking, 11000) on each pass of its loop, which runs while killed is false. Changing the port means editing two literals, and they can drift apart. The class already has a puerto member, so I'll pass puerto in both places. The constructor and the receive loop then always agree. I still need to check where puerto gets its value and make sure it is set before the connection is made and before ReadThread starts. Otherwise the socket could bind to an empty or default port. I'm not adding a new setting here, just using the value that already exists.

For the lights, 0X4000 and 0X4000+1 are the GL_LIGHT0 and GL_LIGHT1 enum values. Casting OpenTK.Graphics.OpenGL.LightName.Light0 and Light1 to int passes the same numbers and reads far better. Light still takes an int, so its signature stays as it is. A test should check that both the connection and Receive use the configured puerto, and that the light ids passed equal LightName.Light0 and Light1.